When a user saves a change to one of their credentials, such as switching its type from Domain to Workgroup, every credential for that domain is updated. That includes credentials owned by other users. Only the saving user's own credential for that domain should change, and other users' stored credentials must stay as they are.

The credential update statement filters on DomainName only. As its own comment admits, it rewrites every row for that domain, whoever owns it. So when one user changes Flags or UserName, another user's credential for the same domain is silently overwritten. The fix is to scope the update to the owner. I'm adding a condition that restricts UserID to SKUser rows matching the current server and the owner's logon name, and passing _ownerLogonName as a parameter. I match by logon and server through a subquery rather than needing a UserID on the object, because the credential already carries _ownerLogonName, and the server ID is probably needed so the same logon on another server isn't hit. The comment has to change to match.

The existing test covers only the saving user's type change. I'm extending it to insert a second SKUser, 'otheruser', with a Domain credential for 'BRANCH' before the save. After the save, the test should check that the saving user's credential reads back as Workgroup while otheruser's Flags still equal Domain.